The data-access methods in the DBLayer namespace keep doing the same small thing: they put a query result into a throwaway local such as iDTCOExists or iReturn and return it on the next line. These variables carry no meaning, make the methods longer, and hide what each method actually returns. We want these methods to return the computed value directly, across the layer, so the code is easier to read and review. What each method returns, and which exceptions it catches, must not change.

In this file, one method runs m_command.ExecuteScalar(), converts the result with Convert.ToInt32, stores it in iDTCOExists and returns it. Four other methods each fill a DataSet with a "KT_DOWNLOAD_FILES" table, read its Rows.Count into iReturn, and return that. The locals are written once and read once, and nothing sits between the assignment and the return. So folding each expression into the return statement does not change behaviour. The conversion and the row count still run inside the same try block, so any exception they raise still goes to the same catch.

I am making the return expression the whole statement. The other options would be to rename the locals or to add helper methods, and both go beyond what is asked. I keep each expression exactly as it is. In particular, I don't swap Convert.ToInt32 for a cast and I don't touch the table name, because the point is a pure tidy-up. The same pattern appears in other DBLayer files, and I fold those the same way.

In those other files, some returns are the result of Convert.ToInt16, and the comments note that it overflows above 32767. I keep those calls as they are. The overflow still happens inside the try and still ends in the same catch path, so returning the expression directly changes none of that. I also leave the existing comments about "0 means not found and error" alone.

Since nothing observable changes, no new test is needed. Any existing tests of return values and error codes should still pass, so I will run them to confirm.